In the viewport loop of the wireframe drawing code, the local that holds each viewport's clipped model-space drawable is named `vcd`, which says nothing about what it holds and makes the loop harder to read. It should get a descriptive name, with rendering behaviour left exactly as it is.

For each viewport in `viewports` whose `ModelSpaceVisible` is true, the loop wraps the shared `modelSpaceDrawable` in a `ClippedDrawable` built from `viewport.GetClipPolygon(graphicsConfig)`. It then puts that into a `ViewportDrawable` and adds the result to `r`. Viewports with model space hidden are skipped. The clipped wrapper sits in a local called `vcd`, and the abbreviation is unclear to a reader. I want to rename it to `clippedDrawable`, which matches the type it holds, and update its one use in the `ViewportDrawable` initializer.

This is a local rename only. The constructor arguments, the condition and the order of additions to `r` all stay the same, so output cannot change. I am leaving `ed` and `r` alone to keep the change small, though they are just as terse. No new test is needed. Existing rendering tests covering visible and hidden viewports should pass unchanged, and a clean build confirms no other use of the old name was missed.